The single-instance lock file and the save file both live in the game's folder under the user's application-data folder, but each builds that path on its own. If one copy changes, the lock and the save end up in different folders. There should be one definition of the folder.

Program.Main builds the lock folder by combining the ApplicationData special folder with "DesktopGalleonReborn", creates it, and opens instance.lock there. It does this because Mono's named mutex is not shared between processes. SaveGameManager builds the same folder plus "save.txt" inside a private SaveFilePath. In Save it recovers the directory with Path.GetDirectoryName before creating it. The folder name is written twice, and nothing ties the two copies together.

I'll expose the folder as an internal SaveFolder property on SaveGameManager, since that class already owns the save location. SaveFilePath will be derived from it, and Save will create SaveFolder directly. Main will then create SaveGameManager.SaveFolder and put instance.lock in it. Moving the path into Program would make the save code reach into the entry point, which is the wrong direction.

Behaviour should not change, because the resulting paths are identical. A test should check that SaveFilePath's directory equals SaveFolder.